The XML helper methods in the Common namespace accept a key naming the element to read, and a parent node to write under. A key with a slash in it, such as "configlist/process", finds nothing today. Readers return nothing for it, and the write-to-file method appends new children instead of replacing the old ones, so a multi-level parent collects duplicate entries. Multi-level keys should work as paths from the document, while plain element names keep matching at any depth as they do now. That lets callers target nested config sections precisely.

Every reader in this file follows the same steps. It builds an XmlDocument with XmlResolver set to null, loads the string, and calls doc.GetElementsByTagName(xmlKey). That call matches one element name at any depth; it is not an XPath. A key like "configlist/process" is taken as a literal name, no element can carry a slash in its name, and the list comes back empty. Depending on the method, the caller then gets false or null, or an empty result. The existing comment above the first call already notes this limit.

The write-to-file method has the same fault, and there it does more harm. It fills xn11 with GetElementsByTagName(xmlParentNode) and fills xn1 with SelectSingleNode(xmlParentNode + "//" + xmlNodeName), so the method already treats the parent as an XPath in one place and as a bare name in the other. For a multi-level parent, xn11 is empty, the check on xn11 == null || xn11.Count < 1 sends it down the append branch, and the old children are never removed. Each write adds another copy.

For the readers I don't want to switch every call to SelectNodes. Evaluated from the document node, a bare name only matches the root element, so every caller that passes a simple tag name and relies on any-depth matching would break. The narrow fix is to branch on the key. If it contains '/', I use doc.SelectNodes(xmlKey) so it reads as a path from the document node. If not, I keep GetElementsByTagName. Existing callers with plain names see no change, and slash keys start to resolve. This one expression goes into every reader that currently calls GetElementsByTagName(xmlKey), and I update the comment on the first one to describe both cases.

For the write method I use SelectNodes(xmlParentNode) without the branch, so xn11 and xn1 resolve the parent the same way. Otherwise the "does the parent exist" check could disagree with the node actually being searched. That means a bare parent name there now matches only when it is the root element. Callers of this method that pass a plain name still need a look to confirm they name the root or already pass a path. I also rewrite the comment there, which refers to the append branch by a line number.

On edge cases: a path is evaluated from the document node, so "configlist/process" requires configlist to be the root element, and a path with a leading slash behaves the same way. A key that is not valid XPath will make SelectNodes throw an XPathException. Whether the surrounding try blocks catch that and turn it into the usual false or null return still needs checking in each method. SelectNodes returns an empty list rather than null when nothing matches, so the existing null checks stay harmless and the Count checks do the real work. Keys that use namespace prefixes would need a namespace manager. I don't expect config keys to use them, but that is worth confirming.

Tests should pin down four things. A reader given "configlist/process" returns the process entries under a configlist root. A reader given a bare name still finds elements nested at any depth. A slash path that does not exist produces the method's normal empty result rather than an error. Writing twice under a multi-level parent replaces the old children instead of leaving duplicates. One more test should cover the write method with a parent that is the root element, to confirm that case still behaves.